DLMS over HDLC cannot reach a meter whose physical or logical address is above 127. The client sends a wrong HDLC destination address, so the meter never answers and CosemOpen fails. Addresses like 1000 should work, with 4-byte addressing used when either address no longer fits in one 7-bit HDLC address byte.

When building the HDLC address field, I shift LogicalAddr and PhysicalAddr left by one to make room for the extension bit, then split the result into an upper and a lower part. Every step is cast to byte, so everything above the low 8 bits is dropped at the first shift. After that, uLogic / 256 is always zero. The 4-byte branch therefore writes a zero high byte and a truncated low byte. The choice between short and 4-byte form also tests against 255. But one HDLC address byte holds only 7 bits of address, so 128–255 already needs two bytes per address.

The fix is to keep uLogic and uPhysic as UInt16 through both steps. The inner (byte) cast on the shifted upper part stays, and the threshold drops to 127. I am not changing the LogicalAddr == 0x0000 branch. For a test, an HDLC-over-TCP session with PhysicalAddr = 1000 should open and read a segmented profile. That shows the emulated meter accepts the encoded address.